Decoding a pad image only works reliably at certain widths. When a row of 3 × width bytes is not a multiple of four, the returned bitmap is not usable or the load fails. The bitmap also depends on the native decode buffer staying alive for as long as it exists. Decoded images should load correctly at any width and stand on their own once returned.

Right now the method wraps `outBuf` from `IET_DecodeImage` in a `Bitmap` through the scan0 constructor, passing a stride of 3 * width. GDI+ expects the stride of a 24bpp bitmap to be a multiple of four. Width 100 gives 300 bytes and works. A width like 101 gives 303 bytes, which the constructor probably rejects, and the catch block then swallows the error. Wrapping the buffer also ties the bitmap's life to native memory that nothing here manages. I'll let the `Bitmap` allocate its own pixels instead, lock them with `LockBits` for writing, and copy the decoded image one row at a time. Each row is read at offset y * 3 * width from `outBuf` and written at y * `data.Stride` into `Scan0`. A single bulk copy would not work, because the two strides can differ.

Padding the decoded data to an aligned stride and still wrapping it would fix alignment but not lifetime, so copying is the better route. Bouncing each row through a managed `byte[]` avoids unsafe code. `Rectangle` needs System.Drawing to be imported in this file, which still needs a check. Once the bitmap no longer holds `outBuf`, the buffer could be released, but that depends on how the native side allocates it. I'll look into that separately. A test should decode at width 100 and at an unaligned width such as 101, then check that pixels at the start and end of several rows match the decoded bytes.